When the part-by-part print option (IsYC_19184) is on but electronic records are off, the consultation screen's "print consultation sheet" button does nothing. No sub-menu appears in that setup, so the sheet cannot be printed at all. The button should print normally in that case.

Right now btnPrintPhieuHoiChan_Click returns early whenever MyVar.IsYC_19184 is set. The idea is that under that option printing goes through the sub-menu items. But the sub-menu is only offered when electronic records are in use. With IsApDungBenhAnDienTu off, the button has no menu, and the click is swallowed too, so nothing prints. The fix is to skip the click only when both MyVar.Instance.IsApDungBenhAnDienTu and IsYC_19184 hold, which matches the case where the menu actually exists. I will also correct the summary comment to say this. I could change where the menu is built instead, but the click handler is the piece that wrongly assumes the menu is there. The Vietnamese remark above the check still fits the new condition.

I should probably check that the menu-building code uses the same pair of conditions, so that the button never ends up both silent and menu-less. A test should turn on IsYC_19184 with electronic records off, open the inter-department consultation control, add a sheet, click the print button, and assert that a report file was produced. It should reset the setting afterwards.